The skill-type enum lives inside the skill-property class, so every caller has to write the nested name, such as SkillProprety.SkillType.None, whenever it checks whether an equipment piece carries a skill. The skill type should be a standalone, project-wide type that anything can refer to directly, on the same footing as other shared item enums. The Backpack code that adds or removes equipment skills has to keep compiling and keep the same meaning of "equipment has no skill" after the move.

Today Backpack compares equipments[i].skillProprety.skillType against SkillProprety.SkillType.None in four places. Two are in the equip paths, where a skill is given its slot index and passed to humanProperty.AddSkill. Two are in the removal paths, where humanProperty.RemoveSkill is called. All four reach the enum through the nested name. I am moving the enum out to the top level as SkillType with the values Null, None, Poison and Ice. Its comment says Null is an invalid skill that HumanProperty does not add, and None means the equipment has no skill. Once the nested type is gone, every SkillProprety.SkillType reference stops compiling, so these four checks must switch to SkillType.None.

I could have kept a nested alias, or left the enum where it was and only added a using directive. A top-level type is cleaner, though, and it matches how the item names are becoming a shared top-level enum too. The value names stay the same, so the change in Backpack is purely mechanical and the logic is untouched. Equipment with skillType None is still skipped, and any other value, Null included, still reaches AddSkill or RemoveSkill as before. Whether Null should also be filtered here is a separate question and not part of this change.

Other places probably still use the nested name: the SkillProprety class itself, HumanProperty's skill handling, and wherever Poison or Ice are switched on. They all need the same rename, and I should search the project for "SkillProprety.SkillType". Serialized values are stored as ints. The member order matches the four values listed, but I should confirm it against the old nested enum so existing assets keep their meaning. A test should check that equipping and unequipping an item with a Poison skill adds and removes it from humanProperty, and that an item with None leaves the skill list unchanged.